When a run ends and the find-the-robber screen opens, the current area's background is missing, because the screen never creates any backgrounds to show. The screen should have one background per area and show only the current area's. A stage test should check this.

Right now cFindTheRobberScreen.OnAwake only sets up m_EnvironmentBackgrounds with a capacity of m_iEnvironmentCount and sets Main.FindTheRobberScreen. Its own comment says the capacity is only a hint and nothing there adds entries. So the dictionary stays empty unless something else fills it, and when OnEnable toggles backgrounds for the current environment it probably finds nothing. I plan to fill the dictionary in OnAwake. For each index below iEnvironmentCount, I instantiate that environment's m_FTRBackgroundPrefab under m_EnvironmentParent. Doing it in one place avoids relying on some outside code to insert entries. The indices stay aligned with the eEnvironment values by casting.

The stage test needs to pin down both parts of the behaviour. After the run ends in HIT_THE_ROBBER with the page active, m_EnvironmentParent should have exactly m_iEnvironmentCount children. The only active child should be the one at the index of SaveDataPlayer.GetCurrentEnvironment(). This catches missing backgrounds, duplicates, and more than one background showing. The test relies on OnEnable doing the toggling, which I should still check.